The CAS comparison report leaves out scale sales that the CAS software writes after our program has already connected to the database and read from it. This happens when, for example, the commodity list was loaded first. The CAS software creates its tables and writes through its own connections. Whatever the order of events, the report should list every scale sale that exists when it is opened. Otherwise shop owners see wrong comparisons between scale and shop figures.

The existing comparison test starts the scale service before the program reads anything, so it never covers the normal order of events. In that order, the program opens its pooled connection and reads commodities through CommodityBLL.GetList. Only afterwards does the CAS software create its tables and insert sales, over a connection of its own marked with Application Name=CasScale. I need to trace the data path behind FrmCasComparisonReport to find where a state observed on the program's early connection is kept and reused. Probably it is a remembered answer about whether the CAS tables exist, or something tied to the pooled connection, and that makes later rows invisible. I would rather make the report's read path re-check that state each time it loads than switch off connection pooling for the whole program. That would hide the symptom and cost every other query.

The test should copy the real order. It creates a fresh database, saves one commodity, and asserts that GetList returns it, so the pool is warmed before the service starts. It then records one scale sale priced 50000, opens the report as an admin, and asserts that the CasPrice values in the grid's data source sum to exactly 50000. The form and the service have to be closed and stopped even when the assertion fails.